After a Kalman run, the most probable track's positions land on the wrong messages. This happens whenever the track begins with the deploy position, or when some messages were sent without SST because both their dawn and dusk SST times are empty. Every later position slides one or more messages out of place. Each result row should go to the message it was computed for, and messages the run never received should be disabled.

The loop that reads the "MostProbTrack" table matches rows to messages by position only. It starts tableIndex at 0 and advances it for every message that is neither Rejected nor UserRejected. GetDataForKalman does not send exactly that set, though. When the deploy latitude is valid, with an absolute value under 99, it probably puts the deploy position in as the first point. It also leaves out messages whose Dawn.SSTtime and Dusk.SSTtime are both DateTime.FromOADate(0). So row 0 is the deploy point, and every SST-less message shifts the rest by one. That is why positions land on the wrong dates.

I'll keep the positional matching rather than matching rows by date. Two messages can share a track date, and the Catch path that disables messages once the table runs short still relies on the order. Instead I'll make the skip rule mirror the rule GetDataForKalman applies. The starting index becomes 1 when the deploy latitude is valid. Messages with no SST at dawn or dusk are disabled just like rejected ones, for both the UKFSST and KFtrack branches. I should check that the deploy test here matches the one GetDataForKalman uses exactly, including an exact value of 99. The comment on the table-matching rule also needs updating. A test should seed a track with a valid deploy position, a user-rejected message and an SST-less message. It should then check that each enabled message's Kalman position equals the row for its own date, and that the skipped messages end up disabled.